Several public members of the bonus-level code have misspelled names, such as IsRewardAvaialable, PaidBounsLevel, GeRemainingSecondsString and AddBoster. They are hard to find and easy to call wrong. Rename them to correct spellings across every caller, with behaviour unchanged, so the API reads cleanly.

BonusUIController calls two BonusLevelManager members by their misspelled names. In Awake it caches IsRewardAvaialable() into isAnyRewardAvailable, and PaidPlayBonusLevel forwards to PaidBounsLevel(). Once the manager's methods become IsRewardAvailable and PaidBonusLevel, these call sites must follow or the build breaks. I'm only renaming here. The cached value in Awake stays cached, because ShowCollectReward depends on that snapshot and not on a fresh query. I'm not switching it to a live read.

Other callers have to move in the same pass. BonusPreRollUI also calls PaidBounsLevel and GeRemainingSecondsString. Any remaining references to AddBoster or the old names in files I haven't checked still need a search, including scene or prefab button bindings that name methods by string. A test should confirm the project compiles, that the reward flag and the paid start behave as before, and that UI buttons still reach PaidPlayBonusLevel.